Receiving a discrepancy order through the v2 API has a gap in test coverage. A discrepancy can hold serials that went out inside a package and serials that were picked loose. Nothing checks that scanning a loose serial is still received when a packed serial is listed before it on the same discrepancy line. That case could be skipped or miscounted without anyone noticing. It matters because a missed loose serial leaves stock stranded in transit and leaves the receiving warehouse's count wrong. Receiving that serial should succeed, place it in the warehouse's receiving bin marked as received, and count it once in the warehouse summary.

The v2 endpoint PUT /api/v2/Receiving/UpdateDiscrepancyOrderReceiving takes a warehouse code and a list of scanned serials, each tagged with the discrepancy reference number as its OrderNo. It then receives those serials into the destination warehouse. Each serial in a discrepancy comes from a delivery order serial, and a delivery order serial points either at a packing serial, when the item went out in a package, or at a picking serial, when it was picked loose. The two shapes are resolved differently. I'm not sure how the receiving code walks a mixed list, so I want a test that pins the behaviour instead of trusting a read of the code.

The risky ordering is a packed serial that comes first and a loose one that follows it. If the lookup treats the detail as "packed" after meeting the first packed entry, it can miss the loose serial. The same happens if it only follows PackingSerialId, or if it stops iterating early. The scanned serial would then not be found, or it would be found but not moved. I still need to look at the receiving path to see which of these, if any, applies. The test is useful either way, because it fails loudly if that path ever regresses.

I'll set up everything through direct inserts, following the neighbouring tests. There are two warehouses. The destination gets a bin flagged as receiving, and the source gets a transit bin. One SKU has two issued serials sitting in the transit bin, and only the loose one gets an EncodedEPC equal to its serial number. The transfer order and its issued delivery order carry a single detail with Qty 2. The first serial is packed: a packing, a picking serial marked picked and packed, and a packing serial, with the delivery order serial referencing PackingSerialId. The second is loose, and its delivery order serial references a fresh picked picking serial. The discrepancy sits in the destination warehouse against that delivery order, with one detail of DiscrepancyQty 2. Its two discrepancy serials are inserted packed first, then loose, so the ordering I care about is the insertion order.

I'll scan only the loose serial. Scanning only that one keeps the test focused: the packed serial stays untouched, so any wrong success has to come from the loose path itself. I won't exercise package-level scanning here. The packed serial exists only so that it precedes the loose one.

The assertions are that the response reports success, printing the payload on failure so a problem can be diagnosed. The loose item serial must now sit in the receiving bin with IsReceived = 1. The destination warehouse's summary row for that item must show Count = 1. The Count check also guards against double counting, where the detail quantity of 2 leaks into the summary, and against the packed serial being counted alongside. I'm not asserting anything about the transit bin or the packed serial's state. Those are probably covered elsewhere, and adding them here would tie the test to details it isn't about.

No production file changes are planned with this. If the test exposes a real defect, the fix belongs in the receiving logic and this test becomes its regression guard. I'll place it just before the partial posting test, next to the other receiving scenarios, and use Unique for every code so that runs stay isolated.